Several UI components misbehave in ways the current UI tests never catch. Applying a panel style also restyles every other graphic that shares the default material. Reopening a panel while it fades out still hides it. A refreshed scroll list can duplicate rows, give every row the same data, or lose its orientation. A page snap can leave content outside its track. A tab group with a base object assigned beforehand produces zero-sized tabs. The dropdown list should also close on cancel. I want these fixed and the UI tests extended so each fix stays pinned.

In UIController's style change, a non-empty atlas name sets `image.material.shader` straight away. When an Image or RawImage has no material of its own, `material` hands back the shared default material. Every graphic on screen then switches to the "Sprite/<atlas>" shader, not just the panel's "i#" images. Resetting with an empty name has the same leak for RawImages, which get "Sprite/Default" forced onto the shared material. The fix is to give such an image its own copy of the default material before changing the shader, and to skip the reset when the material is still the default. The test styles a panel to "Gold" and checks both kinds of "i#" image. It also checks that an ordinary image in `ui.images` still reports "UI/Default". It calls the empty reset first so the reset path runs too.

`Open` turns the object on but leaves `fadeOutTime` alone. A Close issued just before keeps counting down and hides the panel Open just showed. Clearing `fadeOutTime` in Open cancels it. The test opens, closes, waits 0.1s, reopens, runs 0.4s, and expects the panel to stay active.

UIScrollContent has several faults, some of which only show when `Reset` or `Refresh` runs more than once. The no-argument `Refresh` passes `maxCount` where it should pass the data `length`. I suspect that is what flips the list's orientation. Re-initialising instantiates new rows without destroying the old ones, so children pile up under the content. Keeping a `scrollItems` list and destroying it first stops that. `UpdatePosition` writes `horizontalMoveCount`/`verticalMoveCount` into the fields the next initialisation reads, so the row count drifts. Those should be locals. `onItemChange` receives `(dataIndex, index)`, which hands every row the same data index. It should receive the data index and the row slot. For the test I record what each row is shown across three passes, calling `Refresh` after each. Each pass must report three rows keyed 0, 1 and 2 with distinct data. The content must hold four children, the template plus three. The ScrollRect must still be vertical.

UIScrollOnCenter's `SetCurrentPage` negates twice in one branch and takes an absolute value in the other, so the content lands at a positive x. Both should give `-currentPage * pageSize`, which is never positive. The swipe test asserts x stays within -600..0 right after the drag ends, before the frames that settle it.

UIScaleTabGroup computes `objectSize` only when it has to create a base object, so a base assigned earlier gives tabs a zero size. Computing it before the null check fixes that. The generated base should start at zero scale, so the existing test no longer has to zero it by hand. The new check assigns a base to a "Framed" group and expects a tab `sizeDelta` of (2, 1).

For the dropdown I send a click and then a cancel event, and expect its transform to have no children. The opened list needs a look to confirm it is parented there and torn down on cancel. A `SortedDictionary` keeps the row keys ordered for the assertion, hence the `System.Collections.Generic` import.